The pipe length label currently shows the 3D distance between the pipe's end points, so any height difference between them inflates the number. It should show the horizontal (plan) length only, so the label matches what is measured on the drawing.

Right now GetValue takes data.PipeData.Point1 and Point2 and calls GetDistanceTo. The existing comment says this includes height if the points carry Z. In a plan view that is wrong: a sloped pipe gets a longer label than its drawn length. I want the distance in the XY plane only. The simplest route is to take dx and dy from the two points and use Math.Sqrt(dx*dx + dy*dy). That needs a using System for Math. Projecting the points to 2D and reusing GetDistanceTo would also work, but it depends on point-type conversions I'd have to check. Computing it directly is clear, and it makes it obvious that Z is dropped.

Formatting still goes through ToStringInvariant(this.Digits). For flat pipes the result is the same as before, and identical points still give zero. A test should use two points with the same XY and different Z and expect 0. It should also use a 3-4 offset with a large Z difference and expect 5 at the configured digits. Other pipe texts that rely on GetDistanceTo probably deserve a look for consistency, but I'm changing only this one.